The record-page tests for game 19 (Super Dragon) and game 20 (Super Dragon Deluxe) each carry the same block of checks after a spin: that the record page is on top, that it shows the spin's periode, total win and bet, and whether the middle row of reel 2 shows a dragon. The two copies differ only in the page path and where the spin data comes from. Keeping the checks in one shared place in the slot test base class means a later fix to how the record page is read happens once and both games stay in step. Test behaviour should not change.

Right now Game19Tests and Game20Tests each end their record test the same way. They press m_SpinButton, take the spin's start data from the next matching packet, and click m_GameButtonScp/m_RecordButton. Then five checks follow. TopPageIs must hold for the record page path. Until must see m_UniqueIdText equal the periode within 5 seconds. m_WinScoreText must equal StringUtils.FormatBalanceStr of the total win plus " coin". m_TotalBetText must equal iBet / 10 plus " coin". The enabled state of m_ScrollImg7's Image must match whether iLineBolck[1].Symbol[2] is non-zero. The text of these checks is the same in both classes, apart from the page constant and the spin object they read from.

The spin objects in the two tests are different types. Game 19 reads gameStart from a SuperDragonMessage, and game 20 reads _t_S_Start from a SuperDragonDeluxeProto.DataPackOneNtf. Those types probably share no interface, so neither test could hand its spin object to a common helper. I think that is why each class kept its own copy.

I see two ways to share the code. One is a generic helper or a pair of adapters over the two spin types. The other is a helper that takes only the plain values it checks: the page path, periode, win, bet and the middle symbol. I prefer the second. It needs nothing from the proto types and lets each caller pick its own fields. It also fits the SlotTest<T> base class, which already holds small protected helpers such as Text, Click and Shown. I make it a protected static method there, since it only uses UIManager and static helpers and none of the instance's go. The symbol parameter is named middle, and the doc comment says it is the middle row of reel 2. That keeps the meaning that the old inline comment gave.

I use long for periode, win, bet and middle. Widening is implicit in C#, so int or long fields on either proto should pass without casts. That is still worth confirming when it compiles. Formatting has to stay identical. The bet is still divided by 10 with integer division before " coin" is appended. If iBet is an int, the division happens in long after widening, and the result is the same for values that are not negative. periode.ToString() on a long gives the same text as on a narrower integer type, so the Until comparison does not change. The middle != 0 test matches the old Symbol[2] != 0 test.

Nothing else has to change. The two call sites become one call each, passing UIManager.S_SUPER_DRAGON_RECORD_VERTICAL or UIManager.S_SUPER_DRAGON_DELUXE_RECORD_VERTICAL along with the spin fields. The local Transform page variables are no longer needed in the test methods.

The tests themselves are the check. Both record tests should pass exactly as before. To be sure the helper really checks something, I can briefly pass a wrong periode and see the Until assertion fail after its 5-second wait.